Several local variable names in the collider utility code no longer describe what they hold. The loop variable over the overlap results is just `o`, and the result of fetching a `BasicCollider` is called `basicAndrollerCollider`, which mentions a "roller" that has nothing to do with it. These names make the overlap-detection and destroy-on-spawn logic harder to read. They should be replaced with plain, accurate names, with no change in behaviour.

The overlap query fills `collidersArray` through `Physics2D.OverlapCircleNonAlloc`. It then walks that array, skips null slots, and keeps objects that carry the collider tag or one of the `extraTags`, excluding the object itself. `DestroyOverlappedColliders` then removes each overlapped object that either has no `BasicCollider` or has one flagged `canBeDestroyedOnSpawning`. The logic is fine, but `o` says nothing about the element being a hit `Collider2D`, and `basicAndrollerCollider` is misleading. I'll rename them to `hitCollider` and `basicCollider`. These are purely local renames, so no signatures or callers are affected.

The same kind of cleanup fits the callers too. The ice-area and coin scripts use a generic `gameobjects` name for `GetOverlappedColliders` results, and a few other files have stale names like `parentAnimator` and `minPossiblePosition`. I'll tidy those in the same pass. There is no new behaviour to test. It is enough that the project compiles and that spawning still clears overlapped colliders exactly as before. The null-slot skip and the self-exclusion check must stay intact.